The login handling on StartPage is hard to read. The deserialized user is stored in a variable named "God" that is first given a throwaway instance. The device-registration payload is named "obj2". The registration response is read into a variable that is never used. I want clearer, German-consistent names and no dead code, with the same behaviour.

Right now the code first creates a new usersatztyp into "God". It then immediately overwrites that with JsonConvert.DeserializeObject, so the first allocation does nothing. After that it only reads the id into global_customer_id. The anonymous object posted to register the device is called obj2, which says nothing about its content. After ExecuteAsync, response2 and json are set from the response but never read again. I'll deserialize straight into a variable named benutzer, rename the payload to mobilgeraet, and just await client2.ExecuteAsync(request2) without keeping the result. This follows the German naming already used around it, such as Geraet and letzteAnmeldung. The same kind of renaming is going on in the map page (mylist, mylen, the ymultiplikator values), so it's one consistent cleanup.

Behaviour must not change. The request is still awaited, the JSON body keeps the same property names and values, and the chkangemeldet branch runs as before. Since the response was never checked, dropping it loses nothing. A test could confirm the posted body and the resulting global_customer_id are the same as before.